The scan routine that fills the details list for a drive is hard to read and maintain. Its byte counters carry German names that do not match the surrounding English code, and one counter is never used. The body sits inside extra brace blocks that add nesting but no scope that matters. The class is wrapped in an empty region, the title goes through a needless format call, the progress handler makes a call whose result is thrown away, and the rename path keeps a throwaway alias. I want this tidied with no change to what the user sees.

Right now the routine that fills the details list declares five long counters: anzahlder_musik, anzahlder_musik_real, anzahlder_videoinfo, anzahlder_imageinfo and anzahlder_miscinfo. It then walks the array from di.GetFiles with SearchOption.AllDirectories. Each file's length goes into one counter, picked by a fixed list of extensions. path_size is increased, and two synchronous Invoke calls push progress to the UI. After the loop, four list view items get a formatted size and a percentage of DeviceInfo.TotalSize, and the items go to Details__Add_ListViewItems. anzahlder_musik_real is never read or written after its declaration. The loop and the code after it sit inside three bare brace blocks that declare nothing the enclosing method could not hold. That adds two levels of indentation and makes the flow look more guarded than it is.

None of this is a bug. It is a readability problem. The names are in another language from the rest of the code and are long. A reader has to map them to the four categories the comments and list rows describe. I will rename them SizeMusic, SizeMovies, SizeImages and SizeOthers, and drop the dead counter. The braces go away so the foreach, the subitem setup, the four percentage blocks and the final dispatch all sit at method level. Separator, Prozent1 through Prozent4 and listViewItems were scoped to the inner blocks. They move up to method scope. I need to check that nothing else in the method already uses those names, but the blocks only ran once in sequence, so there is no clash.

There are a few smaller things. The class is wrapped in a #region with no name, which does nothing useful, so I remove it and its #endregion. Text = string.Format("{0}", AssemblyTitle) is just AssemblyTitle, assuming AssemblyTitle is a string, which it probably is. In UpdateProgress2__DeviceInfo_Details, GetPercentageByLongAsInt is called once and its result thrown away, and then called again for Details_prg.Value. I drop the first call. That is only safe if the helper has no side effects, so I want to look at it. From its name and use it probably just computes a number. In the rename handler, DriveInfo drive = DeviceInfo only aliases the field, so I use DeviceInfo directly for VolumeLabel and Name.Substring(0, 2).

I considered pulling the four near-identical percentage blocks into a helper, since the repetition invites it. I am holding off. This pass is meant to be a pure rename and flatten that a reviewer can check by eye against the old flow. Changing how the strings are built at the same time would mix a structural change with a behavioural risk. I am also leaving the extension matching, the per-file Invoke calls and the GetFiles strategy as they are. The comments already note that an unreadable folder makes GetFiles throw. They also note that the progress value must stay within the bar's range. Those are separate concerns, not part of this cleanup.

The edge cases to watch are the ones where the output could change by accident. The order of SubItems.Add calls must stay the same: size first, then percentage, for lvi through lvi4. The four Separator-based branches must keep the same order of checks. The InvokeRequired branch must still route through Invoke from the worker. Renaming a variable in one place but not another would not compile, so the compiler covers most slips. A swapped category, though, like SizeMovies passed where SizeImages belongs, would compile and be wrong. I will check each FormatSize and GetPercentageByLong pair against its list item.

For a test, the useful thing to pin down is that the list content is unchanged for a known tree. Take a folder with files of known sizes under .mp3, .avi, .png and some other extension. Check that each of the four rows carries the expected size string and percentage, in that row order. Also check that the title still equals AssemblyTitle, and that renaming a drive still rebuilds the combo entry as the label plus the drive letter in parentheses.